After a monster's attack-signature combo is completed once, a later hit resets the sequence index, but the actor still counts the sequence as complete and its combo timers stay stopped. Restarting the sequence should fully rearm it, so the combo can be attempted and timed again.

In AttackSignatureCheck, sequenceComplete is set once the whole combo lands. From then on Update stops running the timers. When another hit arrives after completion, the code sets sequenceIndex back to 0 and does not accept the hit, as its comment says. But it leaves sequenceComplete true. The index says "starting over" while the flag says "done", so Update probably keeps skipping the timers and the new attempt can never time out or be tracked properly.

The fix I have in mind is to clear sequenceComplete in the same branch that zeroes sequenceIndex, so both pieces of state reset together. I also need to update the doc comment so it says timers stay stopped until the sequence restarts or HP reaches 0. I haven't checked every path that resets the index. Any other reset point should probably clear the flag too, and I still need to look at those. A test should complete a combo, land one more hit, and then check four things: that hit is rejected, the index is 0, the flag is false, and the timers run again in Update.